The main menu screen no longer builds against the current shared UI drawing helpers. Its panel and button calls still use argument names and an argument layout that the helpers have dropped, so the whole project fails to compile until these calls are brought in line. The main menu, settings rows, toast, save-loading list and back buttons should compile again and look and behave as they did before: the same panels with their accent treatment, the same hover and enabled handling, and no button shown as selected when it was not before.

Today every panel and button on this screen goes through the shared helper `_ui`. The toast and the main button panel call `DrawPanel` with a named `active: true` flag. The settings back button, the `<` and `>` arrows in `DrawSettingRow`, the generic `DrawMenuButton` wrapper and the load panel's back button call `DrawButton` with the rect, the label and the hover result from `_hit.Hover`, then name only `enabled` and `accent`. These calls match a helper signature that has since been reworked. Other UI code is being moved over in the same pass: `accentBorder` becomes `accentLeft` in the mobile sheet and nav, `fillEffect` becomes `elevation`, `lineSpacing` becomes `refLineHeight`, and `fill: true` on confirm dialog buttons becomes a positional `false`. So this screen's failure is one piece of a wider signature cleanup, not a bug of its own.

For `DrawPanel`, the flag that marks an emphasized panel is now called `accentLeft`. The toast and the semi-transparent main panel both used `active: true`, and I read that as the same emphasis. Renaming to `accentLeft: true` should keep their look: a left accent on the toast and on the panel the grid shows through. I am not sure every pixel matches the old rendering. That depends on the helper body, which I should look at before calling the visuals unchanged.

For `DrawButton`, the helper now wants a bool straight after the hover argument. This is probably a selected or pressed state, judging by how the confirm dialog fills that slot. None of the buttons here had a selected look before, so I pass `false` in that position and keep `enabled` and `accent` as named arguments after it. C# allows named arguments to follow positional ones, so there is no need to reorder or name the new argument. I could name it instead, but I do not want to depend on the exact parameter name of a helper still being tidied, and the dialog already uses the positional form. Keeping it positional keeps the call sites consistent.

There are some edge cases. `DrawMenuButton` forwards its own `enabled` parameter, and that must still reach the helper as `enabled: enabled`, or disabled menu entries would come out active. The settings arrows pass `UiTheme.BgNavTab` and the back buttons pass `UiTheme.TextMuted` as accent, and both must stay as they are. If I pass `true` in the new slot by mistake, every menu button would look permanently highlighted. That would still compile and be easy to miss, so it deserves a close check.

Nothing else on this screen needs touching. Layout rectangles, hit-testing through `_hit`, the toast sizing and text drawing are not involved. The labels, including the hotkey line and the SCP-001 campaign checkbox label, stay as they are. Other screens have their own call sites, and the enum renames in the inspect panel and the dialog changes are being handled separately in the same sweep.

The first check is that the project compiles with the new helper signatures. After that, a rendering or layout check should confirm that the main menu panel and toast still get their accent, that no menu, arrow or back button is drawn as selected at rest, and that a disabled menu entry still draws as disabled. If there is a screenshot or layout-region test for the main menu, its expected output should be the same as before.